There are two bugs on the booking screen. When the booking type is AC_Adhoc, the ticket booking button still appears, even though ad hoc bookings are not supposed to offer it. When a loaded record restores the journey date, the date combo ends up on the wrong entry. Both should behave correctly.

In the booking-type handling, when vBookingType equals AppShared.BookingType.AC_Adhoc, the code sets cmdTicketBooking.Visible to true. It then resizes cmdViewTransaction to match cmbAgentName, so that button takes the row's width. For ad hoc bookings the ticket booking button should be hidden, and setting Visible to false fits that resize. Other booking types presumably set visibility in their own branches, which I should check so the button comes back when the user switches types.

In the second spot, the code sets cmbJourneyDate.SelectedValue from vDT.Rows[0]["CM_CompanyID"]. That is a company ID, not a journey date key, so the combo selects an unrelated item or nothing. The value should come from the JourneyDateID column. I need to confirm that the query behind vDT actually returns that column, or indexing the row by a missing column will fail. The IsLoading guard stays around the assignment. Tests should check that the button is hidden for AC_Adhoc and that the restored journey date matches the stored JourneyDateID.